The receive loop for incoming connections hardcodes the read size and the "keep reading" check as 65536 instead of using the actual size of the receive buffer. If the buffer size ever differs, reads can overrun it or stop chunking early. The loop should follow whatever size the buffer really has.

Right now the loop calls Read on Incoming.GetStream() asking for 65536 bytes into Bytes. It keeps looping only while bytesRead equals 65536, on the idea that a full buffer means more data is waiting. Both numbers quietly assume Bytes is exactly 65536 long. If Bytes is smaller, Read is told it may write past the end of the array and will probably throw. If Bytes is larger, Read is still asked for only 65536 bytes, so the rest of the array is never filled. Everything after the read stays as it is: the decode into AssembledStream and the "\r\n" command splitting.

I'm tying both spots to Bytes.Length rather than adding a new named constant. That way the read count and the loop test can't drift away from the real allocation. Where Bytes gets allocated probably still needs a look to make sure it has a sensible size. A test should send a payload longer than the buffer and check that the assembled commands arrive whole.